Looking up a single master license by its id currently builds its own query and field-by-field mapping in this method. That copy has to be kept in step by hand with the other license lookup code, so the two can drift apart. The method should return exactly what the shared license lookup returns, keeping its current name and signature for existing callers.

Right now GetMstLicenseByIdMstLicense opens its own DbEntities context. It filters t_mst_license on id_mst_license and projects each column into a MstLicenseViewModel by hand: ids, license numbers, flying hours, the issued, expired and payment fields, and is_active. It then returns FirstOrDefault. The same work probably exists already in MstLicenseDAL.GetDataByLicenseId. Keeping a second copy of the projection means any new column or change in mapping must be made twice, and a missed field would give callers different data depending on which method they call.

I'll reduce the method to a single call to MstLicenseDAL.GetDataByLicenseId, passing id_mst_license through. I still need to check that the method takes the same kind of id, opens and disposes its own context, returns null when nothing matches just as FirstOrDefault does, and fills every field that is mapped here today. A test should fetch a known license and compare each field against the stored row. It should also confirm that an unknown id still returns null.